The server's game-logic code refers to enum members by names that no longer match the shared definitions. Examples are the terrain generator kind, the furnace actions and fuel mode, several item types (bucket, water, shield, gold, copper), a faction contract kind and the light and heavy combat moves. As a result the server probably does not build. Terrain preloading, furnace jobs, shield blocking, castle rewards and attack validation should all behave as before, written against the names the definitions actually use, so the server can be compiled and run again.

The file holds several unrelated server paths, and each one names enum members directly. The terrain helpers are EnsureAuthoritativeTerrainForChunk, QueueContinuousWorldweaverJobs, ConfigureWorldweaverPreload, PrepareTerrainForHello and ResumeTerrainWaiters. Each exits early unless config.Generator is the Worldweaver kind. The furnace handler switches on Open, Start, Heartbeat and Close. StartFurnace defaults the fuel to Automatic when the message carries no fuel byte. AdvanceFurnace swaps a LavaBucket for a Bucket and skips the WaterBucket input. Combat code checks for TowerShield and the Attack and Lunge moves.

The cause is a mismatch, not faulty logic. Those member names do not line up with what TerrainGeneratorKind, FurnaceAction, FurnaceFuel, ItemType, FactionContractKind and CombatMove now declare. The generator kind is Diffusion. The furnace actions are Probe, Start, Advance and Cancel. The default fuel is CoalFirst. The items are EmptyBucket, Water, Shield, GoldIngot and CopperIngot, and the moves are Light and Heavy. The other partial NetServer files have the same problem, for example ServerRole.Settlements against Survival, GameMode.Hub against Adventure, and Cobblestone against Stone. I'm fixing this file in step with them.

One option is to add the old names back as aliases in the enums. I'd rather not, because that leaves two spellings for every concept and future edits would drift between them. So I'm using the defined names at every call site and leaving control flow alone. I'm not touching the conditions, the 0.357f charge threshold, the 0.72f combo window, LavaHeat = 7, the 4f furnace timer, or the reward counts of 1, 6, 2 and 1. Local names such as worldweaverPreloadComplete and config.WorldweaverContinuous stay as they are. They are fields and config keys, and renaming them would spread the change into config files for no gain.

A few mappings are choices of meaning, not spelling, and each needs a check. MobPointValue gives a 10-point bonus for a held Anvil; the closest defined match is IronSword, so I'll confirm that is the intended bonus item. DefeatCastleWarden completes a faction contract, and ClearRuin looks like the right kind, but I should check what the faction code expects. The recipe input exclusion relies on the water input now being called Water. If some recipe also uses plain Water as a real consumable, the skip would change its meaning. The recipe table still needs a look.

Wire compatibility matters. FurnaceAction, FurnaceFuel, CombatMove and ItemType are read from bytes or ushorts and cast, and the armor sync validates slot 4 against the shield type. Renaming members is harmless only if their numeric values are unchanged, so I'll check the enum declarations, especially FurnaceFuel. When the fuel byte is missing, StartFurnace must still fall back to the coal-first behaviour that clients omitting the byte rely on. ValidFuel should accept that default.

Tests should cover the following. Preload and hello gating only engage for the Diffusion generator in the Standalone role. The furnace rejects Start, Advance and Cancel until Probe has set FurnaceReady. Consuming a lava bucket yields one EmptyBucket and sets the heat. Water inputs are never deducted. A heavy attack without a held charge of at least 0.357 seconds is refused, and a heavy move resets the combo. Blocking, and the ShieldEquipped flag in the other file, follow Shield in armor slot 4, while armor sync accepts only Shield there.